Some local variables in the network manager have names that are confusing or misleading. In the player update handling, a local byte array is called `transform`, which hides the component's own `transform` property and makes it easy to mix the two up. In the extension parsing, the one-letter names `e` and `eByte` say nothing about what they hold. I want clearer names with behaviour left exactly as it is.

The extension loop reads a comma-separated string from PlayerPrefs for the primary key and skips empty entries. For each remaining entry it drops the first character. It then writes extensions[2] when the rest starts with "l" and extensions[3] when it starts with "s". Otherwise it parses the rest as a byte and stores that value at its own index. Calling the trimmed string `extension` and the parsed byte `slot` describes what they are: the parsed number is used both as the index and as the value. The logic, the Substring offsets and the branch order stay as they are.

The bigger issue is the player update handler. It declares a local byte[] called `transform`, fills it with ten bytes inside the QuickRead lambda, and later decodes five half floats from it inside UnityThread.Invoke. Because NetworkManager is a MonoBehaviour, a bare `transform` anywhere in that method means the byte array, not the component's Transform. The existing code dodges this by going through `player.gameObject.transform`, but the next edit could easily get it wrong. I'm renaming the local to `transformData`, not qualifying uses with `this.`, because the local is the misleading name. I need to catch every use: the declaration, the ReadBytes assignment and the QuickRead call. Both lambdas capture the variable, so renaming it changes nothing at runtime. A test, if any, should check that extension strings still map to the same slots and that positions and yaws decode from the same ten bytes.